The boss test spends 2500 extra frames checking that the boss keeps circling without a jump once its angle wraps. This lengthens the test and ties it to a movement detail we no longer want to assert. The test should go straight on to the boss meeting the next snowball.

Right now, after the hit that brings PlayerHandler.bossHealth to 49, the test checks four things: the health is 49, the boss sits at distance 30, it is tinted (green below 1), and then it is stepped through 2500 "wait" runs. On each run the test asserts that the boss moved less than 6 units since the previous one. That loop exists only to prove the path has no jump where the angle wraps. It is by far the longest part of this test, and it pins down how the boss moves, not what the game does. I am dropping the loop and keeping the checks on distance, tint and health. No game code changes with this.

The one thing to watch is the Until that follows. It waits up to 500 steps for the boss to reach x above 0 and y between -4 and 2, while nothing is flying and snowballs remain. Before, it started wherever the boss ended up after 2500 frames. Now it starts right after the hit, so the boss is at a different point on its circle. I still need to check that the boss reaches that window within 500 steps from this new start. If it does not, the bound has to grow, not shrink.